After the player dies and the death camera runs, going back to normal play leaves the camera in a bad state. The death-camera movement can stay active, and look sensitivity may not return to its usual value. Returning to normal should fully restore regular camera behaviour.

The camera has a death mode driven by an isDeathCameraMove flag. The two ways back to normal, ActiveNormal and ActiveNormal2, reset start values, the countdown, the correction transform and the state, but neither clears that flag. So after a respawn the death-camera logic probably keeps running alongside normal control. The fix is to clear isDeathCameraMove at the top of both methods. Clearing it in both, rather than in only one shared path, covers whichever route the game takes.

Sensitivity likely gets changed during death or other special modes, and nothing keeps the starting value to restore it from. I store sensitivity in sensitivity_original in Awake, so it holds the inspector value before anything can alter it. The field declaration already exists, and the code that puts sensitivity back from sensitivity_original still needs a look to see it uses the stored value. A test should trigger death and then respawn through each path, and check that the flag is false and sensitivity equals its initial value.